The voucher-engine mapping controllers (cashier, department, item, banks) are hard to read. Query results carry names like `isExist`, which sounds like a flag but holds a query. Others are `v`, `f`, `data`, or a parameter just called `d`. One not-found branch also builds its logger through throwaway locals. Anyone maintaining these near-identical lookup and upsert endpoints has to decode each one before trusting it. I want the names to say what they hold and the logging written plainly, with the same names used in every controller. Endpoint behaviour, responses and log output must stay exactly as they are.

In the cashier controller, each lookup builds a query over `VoucherEngineEmployee` and stores it in `isExist`. It checks `Any()`, then maps `First()` to a `VoucherEngineEmployeeDto`. In the by-number lookup, the query is a join through `Employee` on `Number`. The upsert filters on `EmployeeId`, and both branches name their row `data`. The existing row only has `DetailLedgerId` replaced, while a new row is mapped in full from the DTO and inserted. The not-found branch of the by-number lookup puts the controller name into `_target`, gets a session into `_session`, logs the error, then throws `NotFoundException`.

The trouble is naming, not logic. `isExist` reads as a boolean but is an `IQueryable` of link rows. `data` says nothing about what the row is. The department and item controllers use `v` for the query, and the department controller uses `f` for the row. The two-step session setup adds noise with no reuse. The leading underscores on `_target` and `_session` also look like fields when they are locals.

I'll rename the query to `links` and the single row to `link` everywhere, so all four controllers read the same. I'll fold the logger call into one expression. I'm deliberately keeping the query shape and control flow as they are. This stays a pure rename that a reviewer can check line by line. Changing how the queries run or how errors are logged would change behaviour and belongs in separate work.

Now the details. The two `data` variables in the upsert sit in separate `if` and `else` blocks, so renaming both to `link` causes no clash. The inlined logging call must pass the same `"VoucherEngineCashierController"` session name and the same message text. It must stay ahead of the throw, so log output doesn't change. The `NotFoundException` message must stay byte-for-byte the same, since callers may match on it.

In the sibling controllers, the fully qualified `Dallerel.Helper.Setting.SettingHelper` and `Dallerel.EltarelLoggerCore.LogHelper` calls get shortened. That needs matching using directives, added only where one is missing. The `GetListOfAll(bool d)` parameter becomes `justActive`. I still need to check that this name agrees with the `ApiBaseOperations` interface and that nothing passes the argument by name.

Tests should pin down what must not move. A known employee number and id each return the mapped link. An unknown number throws `NotFoundException` with the same message. The upsert changes only `DetailLedgerId` on an existing row, and on insert it maps every DTO field. The department, item and banks endpoints need the same checks.